Several spots in the table part code use a local named `num` for values that mean quite different things. In the row-line loops it is a vertical coordinate, and in the text-fitting code it is a width ratio. The generic name makes these blocks harder to read and review. I want the locals to say what they hold, with no change in behaviour.

Two loops walk from 0 through `TableInfo.RowCount`. Each computes `ht * i` into `num` and uses it as the Y of both endpoints of a horizontal `LineInfo`. The first runs across `dst.Width` and adds to `HorzLineInfos`. The second runs across `tBounds.Width` and adds to `after.HorzLineInfos`. Separately, the text-shrinking branch sets `num` to `rect.Width / size.Width` and multiplies the font size by it. The comment there already calls it the width ratio, and the result is then clamped to `ConfigSettings.TextFont.MinimumSize`. The same name covering a coordinate in one place and a scale factor in another is the whole problem. It forces the reader to trace each use.

I'll rename to `y` in both line loops and `widthRatio` in the shrink branch. Each is a local declared and used only inside its own block, so nothing else needs touching. In each case I must check the new name doesn't shadow or collide with another local in the enclosing method. I'm not changing the formulas, the loop bounds or the clamp, because this is purely a readability change. Any existing tests on table line positions and text shrinking should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.